Several identifiers across the codebase have misleading or misspelled names. Examples are `spitText` in TextSpacing and a `Pet` property on an attribute that really holds an array length. Rename them so the names say what the values are. This makes the parsing and text-layout code easier to read and maintain, and behaviour stays the same.

In TextSpacing the result of splitting `text.text` on '\n' is stored in a local called `spitText`. It is a typo for "split". The array sizes `lines` and supplies each line's length when the `Line` entries are built. I am renaming it to `splitText` everywhere it appears in that loop. The first and middle lines still get length + 1 for their newline, and the last line gets its bare length. It is a pure local rename, so nothing outside the method is affected. There is no logic change, so no new test is needed. The existing "ab\ncd" example in the comment still describes the behaviour.

This is one part of a wider naming cleanup. The attribute's `Pet` property becomes `Length` and its constructor argument and field are renamed to match. Every reader of it, such as `GetArrayLengthByAttribute` in DataParse, must switch to `.Length`. Other uses in the project probably exist too and need a search. In DataParse, `isArray` becomes `arrayLength` and `i32CreateRole` becomes `newArray`.